The GST return screens and reports currently show a registered supplier's purchase under our own internal purchase number, not under the bill number the supplier printed. GSTR-2 and the GSTR-2B reconciliation should list each purchase by the supplier's bill number, so it can be matched against the supplier's filings. The GST jobs tests need to follow the corrected behaviour and the renamed GSTR-3B outward-supplies figure.

In the GST jobs test, the helper that registers a purchase returns the purchase's InvoiceNo as the number to look for. The later asserts use that value to check that GSTR-2 and the quarterly GSTR-4 list the purchase under the supplier's GSTIN and bill. GSTR-2 and the 2B reconciliation are moving to `PartyBillNo ?? InvoiceNo`, so they report the supplier's own bill number. Once that happens, a purchase saved with a party bill number no longer shows its internal InvoiceNo on the screen. The helper has to return `purchase.PartyBillNo!` instead. The null-forgiving operator is fair here because the test saves its purchase with a supplier bill number. If some other path saves purchases without one, that is what the `?? InvoiceNo` fallback in the engine is for, and the test does not need to cover it.

The GSTR-3B model's OutwardSupplies figure is being renamed to OutwardTaxableSupplies, which I read as table 3.1(a). The check that its taxable value is at least 350 stays as it is and only reads the new name. The rest of the test should keep confirming that the saved bills appear in each return. The exact figures are pinned down by the separate figures test, not here.